Several core members of the brain service have unreadable names. These include the method that fetches a set of thoughts by id, the single-thought lookup, the plex loader, and the display-name property. Because of this, callers across the editor and service are hard to read and maintain. They should carry descriptive names that say what they do, with behaviour unchanged.

In this abstract partial class, two helpers filter a collection of thought ids: one takes a list and the other a set. Each one calls the unreadable-named selection method with the ids and the current show-forgotten flag. It takes `.Thoughts`, drops limbo thoughts when the hide flag is on, and refills the collection with the surviving ids. The logic is fine. The only problem is that the method name gives no hint that it selects thoughts. So I'm renaming it to SelectThoughts, and I'm also giving the plex loader, the single-thought lookup and the display-name property readable names: GetPlex, GetThought and DisplayName.

A rename has to reach every call site at once, or the build breaks. That includes the notes editor's cast through BrainService, the page and history code, the forget/restore loop, and probably other files I still need to check. I'm deliberately keeping the signatures and the arguments passed exactly as they are, including the `true` literals and the flag arguments. That way nothing beyond naming shifts. The existing tests only need to keep passing: limbo removal under the hide flag, and ids rewritten in place for both the list and set overloads.